Two behaviours have no regression coverage in the test suite. The first is how a pending user question accepts an answer: it should take exactly one answer, and only after the question has actually been asked. The second is how raw Claude stream lines are classified: they should turn into a typed message or into a clear failure code. Without tests, a change in either place could quietly let duplicate or early answers through, or mislabel malformed stream output.

I'm adding tests to the existing OrleansTests class, since that is where the current suite lives. The first test covers UserQuestionBroker. It is built with CancellationToken.None and used in a using block, so it is disposable. I want to confirm three things about its lifecycle. An answer to a question id that hasn't been marked asked is reported as NotPending. After MarkAsked on that id, the first TryAnswer returns Delivered. A second TryAnswer on the same id goes back to NotPending. That pins down both the "must be asked first" rule and the "only once" rule. An empty list of ExecutorUserQuestionAnswer is enough here, because the test is about delivery state and not about what the answers contain.

The second test covers MessageParser.TryParseMessage from the CalsaBex.ClaudeHelper.Types namespace. For a well-formed result line with is_error set to true, I expect IsSuccess and a ResultMessage whose IsError is true. That check matters because an error result is still a message that parsed correctly. For malformed input I check the exact failure codes. A lone brace should give invalid_json. A JSON array should give top_level_non_object. An empty object should give missing_type. I use the null-forgiving operator on Failure because on those paths it should be populated. No production code needs to change.